In the migration manager, the two ActionWebOTPKey overloads take their connection as a one-letter parameter named c. One overload handles a WebConnection and the other a DataEntryConnection. Each body is eight assignments of the form c.Something, so from the text alone you cannot tell which kind of connection is being reset. This makes the overloads easy to confuse when reading or reviewing. The parameters should have names that say what they hold. Behaviour must not change: the same fields are cleared or reset to the same values, and the method signatures stay the same apart from the parameter names.

Both overloads reset a set of web OTP fields. The WebConnection overload clears OTPPrivateVaultSearchString, OTPCredentialId, OTPKey, OTPApplication and OTPAccount to string.Empty. It then sets OTPCodeSize to Six, OTPHashAlgorithm to SHA1 and OTPTimeStep to 30. The DataEntryConnection overload does the same thing to the WebOTP-prefixed fields. The overloads look almost the same, and apart from the WebOTP prefix on the field names, the only thing that tells them apart is the parameter type. The parameter name c says nothing about which one you are in. I plan to rename it to webConnection in the first overload and dataEntry in the second, so each line says what it is changing.

I could rename only the parameter declaration and leave the body, but that would not compile, and the body is the part that needs to be readable. I am not restructuring or merging the two methods. This is a rename only, and every assignment and value stays the same. This is a private method, so only callers inside this class could be affected. C# does allow named arguments, so I still need to check that no call site passes c: by name. Other similar methods in this manager may also use single-letter parameters. They still need a look, but I am limiting this change to these two overloads.

Nothing about behaviour should change. I expect existing migration tests to cover it, if they exist. If they do not, a simple test should pin down the reset values: build each connection type with non-default OTP data, run the migration path that reaches ActionWebOTPKey, and assert that the five string fields are empty, the code size is Six, the algorithm is SHA1 and the time step is 30. The same kind of rename is being made elsewhere, for example a Task parameter t becoming task. That fits the general goal of dropping single-letter names, but it needs no coordination with this file.